The registry readers across the connectors still wrap every key in a block-form `using` with an extra brace level, even in getters that only check for null and read one value. Convert these to the flatter C# 8 `using` declaration so the code is uniform, with no change in behaviour.

Here the getter opens a subkey under `Registry.CurrentUser` using the path from `Pcoem.OEMGetString(4u)`. It returns `DefaultRefreshFrequency` when the key is missing, and otherwise casts the `GoogleUpdateRate` value to int, with that same constant as the default. A surrounding catch handles failures. The block-form `using` only adds nesting. A `using` declaration disposes the key when the try block exits, so disposal still happens before any catch runs, and it happens on both returns. I keep the null check and the cast exactly as they are.

The same conversion is being applied to the EWS connector switches and the EWS settings default-account accessor, so this file should match them. The project probably needs language version 8 or later, and that is worth confirming. Tests should cover three cases: the missing key returns the default, a stored DWORD is returned, and a non-DWORD value still goes through the existing catch path.